The timer-driven Tick in this control can start a new device read while the previous background read is still running, so reads overlap on the same device. A tick should start no new read until the current read has fully finished, keeping polling one read at a time.

Today Tick returns early if busy is set, then hands the read to a background task. busy is cleared once the method moves past queuing the task, probably by code after the try/catch. That happens before the read ends, as the existing comment admits, so a slow read lets the next tick start another one. I want busy to stay set until the read is done. I will clear it at the end of the callback that sets Status (including "Stopped" when running has gone false) and raises Status and StatusString. Then I return right after queuing, so the normal clearing path does not run on that branch. The catch and other branches keep their current behaviour. I will rewrite the comment to match.

One risk is that busy could stay set forever if that callback never reaches its last line. The sibling R16DI8DO control puts the reset in a finally; I need to check whether anything before the reset here can throw. The same fix goes into the other Tick controls. A test should show that ticks during a slow read start no second read, the next tick after the read does start one, and a stop during the read still ends with "Stopped" and busy cleared.